When one shape's style is copied onto another, the border brush and fill stay shared by reference. Editing the border or fill on either shape afterward changes both. Each shape should get its own independent, ready-to-use border and fill after the copy.

In this style-copy block, properties come from the source `cb` onto the current object. `BorderThickness` is a plain value, but `BorderBrush` and `Fill` are assigned straight from `cb.borderBrush` and `cb.Fill`. Those are `CustomerBrush` objects, so both shapes end up holding the same instances. Any later edit to colour or gradient on one shape leaks into the other. The fix is to give the target its own copies using `Helps.DeepClone<CustomerBrush>`. Either source brush can be null, so I guard each one and assign null in that case.

A clone probably does not carry a usable built brush, so I call `MakeBrush()` on each non-null copy to rebuild it. The effect data (`OutLighterEffectData`, `ShadowEffectData`) is also assigned by reference. Whether it needs the same treatment still needs a look. A test should copy a style, change the source's fill and border, and check the target is unchanged. It should also check that null brushes copy as null.